In CloseUpIcon's animation coroutine, the variable that holds the current MoveLine is called `ml2`. The name says nothing about what it holds, and there is no `ml1`. Please give it a name that says it is the icon's current move animation, so the coroutine is easier to read. Behaviour must not change.

The coroutine starts the background flip with `Coroutine.DispatchService`. It then searches the icon's MoveLine components for the one whose `flag` is "in", calls `Play()` on it, and yields until `isEnd` is true. Later it reuses the same variable to find, play and wait on the "out" MoveLine. The variable `ml2` is used for both phases. Its numeric suffix suggests a sibling that does not exist, which makes readers look for an `ml1`. Naming it `move` fits the fact that it holds whichever MoveLine is playing in each phase.

I could split it into two variables, one per phase. But reusing a single one keeps the structure as it is and makes this a pure rename. I replace every use of `ml2` within this method. The loop variables `m` stay unchanged, and the `null` initialiser and the existing null dereference if no matching flag is found also stay as they are. The rename is local, so no other code needs to change. A test could only confirm that the in and out animations still play in order.